The scene tests stop at the earlier scenes. The Bonus screen, the Collection screen and the in-game web forms have no coverage at all. Regressions in ticket placement, interval spawning, the ten-ticket send, the exchange at the server threshold, interstitial pacing, the rewarded-video fever, the VIP subscription state, collection item details, voice and share, and the web form URLs and callbacks would go unnoticed. I want scene-level tests that drive these screens the way a player does and check both the visible state and what ends up saved or sent to the game server.

The test class already has a pattern for earlier scenes. A scenario enters a scene through the host, clicks presenter buttons by field name, advances time, and then asserts on the save JSON and on the fake game server. I want to extend that pattern to Bonus, Collection and Webview without touching production code, so every assertion has to follow behaviour the game already has. I also need to check that helpers like Visit, Board, Tap, Shown and Unused exist with the shapes I use. If they don't, they belong in this class or its base.

The Bonus first visit covers several things. The guide popup appears and closes. Exactly three slots of six are filled. The IsBonusVisited flag and the slot array are persisted. I seed TicketNormalAdd at 8 so one tap makes it 9 with nothing sent, and the second tap reaches ten. At that point the server user's Normal becomes 10, the local add counter resets to 0, and TicketNormalRaw is 10 in the save. Re-entering the scene must restore the saved board exactly and must not show the guide again, which guards against re-seeding the first set.

Spawning is time-based, so I step the engine loop rather than run frames. At 59 seconds nothing new should appear. After 150 seconds in total there should be two new tickets, with about 30 seconds carried over, which I check with a tolerance. Once six intervals fill the board, further time must be dropped instead of banked. That edge is the one most likely to break silently.

For the exchange I put 28 tickets both on the server and locally. I reset the static _AdTicketCount through reflection so earlier tests cannot leak into this one, and I set AdInterstitialBonusCount to 2. The first tap sends nothing. The second tap crosses the threshold, and the server and the save must agree on 0 normal and 1 gold. The exchange tap itself must not trigger showInterstitial, but the next tap must. The explosion effect should be active and the move effect inactive.

Fever starts from the rewarded-video button. After the video, the in-fever group is active, the button is disabled, the text reads 04:59 and BonusTicks is non-zero. A ticket appears within 20 seconds, which is faster than the normal interval. The text reads 02:05 partway through, and everything returns to the idle state at the end. For VIP I only pin the outward behaviour. An expired subscription changes nothing and the normal spawn timing holds. A current one turns on the VIP indicator, disables the fever button, and speeds up spawning. I build the two receipts in a small local helper instead of adding fixtures.

The Collection scenario seeds four prizes: one out of stock, one voice image, one obtained and one without an asset. The item states must read as unlocked-empty, unlocked, unlocked and locked, in server order. Opening the voice item shows its name, description and sprite. Voice plays and then stops, and share receives the same sprite with the not-obtained flag. Addressables are cleared afterwards. For Webview I check the full URL with user id and capsule id, that the result script is injected, that success fires once, that a repeated close hides only once and resets to the info page, that success after close is ignored, and the mode strings for the other three forms.